The settings UI test toggles the verbose logging and beta checkboxes by writing their Checked property straight from the UI thread. That is not how a user interacts with the screen, so it may bypass click handling and bindings. The test should toggle them the way a user would.

Right now the test casts V("verboselogging") and V("beta") to CheckBox and sets Checked to true, and later back to false. Assigning Checked probably skips the click path that MvvmCross bindings or view listeners depend on, so the test does not really exercise how settings are persisted. The helper Click already exists and is used by name elsewhere, so I'll use Click on each checkbox. Click toggles rather than sets, which means the first pass turns both on and the cleanup pass turns both off, but only if both start unchecked. If a previous run left them checked, the result flips, so I may need to confirm how the defaults are reset. The autolock spinner has no comparable click and keeps using SetSelection.

Other files probably change at the same time. They may make Click handle CheckBox views correctly or fix the code that saves the setting. The test should show that verbose logging and beta are actually on after going Back and reopening, and off again once cleaned up.